Two parts of the booking screen fail. The check for whether a phone number already has a pending booking for today builds a broken query. It errors out or matches nothing, so duplicate bookings for the same day slip through.

Saving a booking also fails in both cases, with or without a staff member booking on someone's behalf. The insert into BOOKING_DATDUM names fewer columns than the values it sends.

Both should work. The duplicate check should find today's pending booking for the phone, and the save should store the booking type, note and phone. Reception cannot record bookings until this is fixed.

The duplicate check assembles its SQL from two string arrays. The first array closes the date literal right after the year, producing something like '2024'. The second array then opens another quote and compares TGIAN_DAT to the month alone. It puts the BIT_MATBAN, TRANG_THAI and IS_BOOKING conditions in the middle, and only afterwards appends the day and a stray closing quote. The resulting text has doubled quotes and a day number stuck after IS_BOOKING = 'true'. It cannot be a sensible statement. At best it compares the arrival date to a bare year and the booking date to a bare month, so the query either throws or finds nothing.

The intent is plain from the pieces. The arrival day, truncated by DATEADD/DATEDIFF, should equal today's server date, and the booking should be pending. I will rearrange the same arrays so they produce one literal of the form year-month-day. The status conditions then follow that literal once it is closed. I am dropping the TGIAN_DAT comparison. It only ever received the month, it makes no sense as written, and matching on the arrival day is what "already booked for today" means. I am keeping the string building rather than moving the date into a parameter. That keeps the change narrow, and @SDT stays a parameter as before. One caveat: month and day are not zero-padded, and how SQL Server reads a dashed date string can depend on the session's date format. I should confirm the server's setting, and if it is not year-first, pass the date as a parameter instead.

The two inserts into BOOKING_DATDUM have a separate bug. In both branches the VALUES list ends with @LoaiBooking, @GhiChu and @SDT, but the column list ends with NGAYDAT and NGUOIDAT. With the staff helper there are eleven columns for twelve values, and without it nine for ten. SQL Server rejects both. The values list reflects what the form actually collects, so I will change the column lists to end in LOAI_BOOKING, GHICHU and SDT and leave the values untouched.

Some things still need checking. Each command must actually add @LoaiBooking, @GhiChu and @SDT, or the statement will fail on a missing parameter instead. I need to confirm that LOAI_BOOKING, GHICHU and SDT exist in BOOKING_DATDUM with suitable types. NGAYDAT and NGUOIDAT will no longer be written, so I should see whether they are nullable or have defaults, and whether any report relies on them being filled.

A test should seed a pending booking with TRANG_THAI N'CHỜ NHẬP BẢN', BIT_MATBAN 0 and IS_BOOKING true, whose phone has spaces and whose arrival is today at some time of day. The check should then find it for the trimmed phone number. The same booking with yesterday's arrival should not match, and neither should one in another status. For the inserts, both branches, with ckbchondat checked and unchecked, should commit inside the transaction, and the stored row should carry the booking type, note and phone that were entered.